The ground trail patch code has two problems. When the weapon has no live network object, sending the spawn event for the valkyrie patch can fail. Also, the rift check under each new patch ignores the configured layer mask, so colliders on unrelated layers can be hit. Patches should spawn without errors when there is no network object, and the rift test should only look at the intended layers.

Right now, the code after the early return builds a StructuredData with netObj.networkID and throws "spawn_valkyrie_patch" without checking netObj at all. If the network object is missing or already destroyed, reading networkID fails and stops the patch logic. I'll put the event-building block under a check on netObj. I use Unity's bool conversion, which, like Unity's overloaded null comparison, also catches destroyed objects. When netObj is absent the event is skipped, and the rest of the method still runs, including the local spawn the following comment describes. I haven't verified whether other callers expect the event to be sent every time, so that needs a look.

The rift check calls Physics2D.BoxCast with mask.value in the fifth position. In that overload the fifth argument is the distance, so the mask value is being used as a cast length and the layer mask falls back to the default. The comment says a zero cast distance is meant to turn this into an overlap test at the patch centre. Passing 0f as the distance and mask.value as the layer mask matches that intent. A test should spawn a patch over a "RiftZone" collider on a layer inside the mask and check that rift particles appear. A second patch should sit over one outside the mask and show none. A third case should spawn without a network object and check that nothing fails.